On the search screen, the field labels widen every time the screen is laid out again, for example when it is resized. The labels should keep the width they got on the first layout. Otherwise the search panels drift right and become misaligned after a resize.

The label layout loop records a width for each column of panels. It takes the first label's width, and then each new column starts at i % rowCount == 0. It keeps the largest width per column and then turns AutoSize off. It reads ul.Width. On the first pass that is the natural width. After the second pass has fixed the labels at a column width, a later layout reads those fixed widths back as the starting point. My guess is that the result then grows on each pass and never settles. Measuring ul.PreferredSize.Width makes each pass depend only on the label text, so repeated layouts give the same result. I'd rather do that than guard the pass with a "laid out once" flag, because text changes still get measured correctly. The comment needs rewording to match.

In the existing layout test I'll pin this down. I record panels[0].FieldLabel.Width, widen the search form by 40 and shrink it back, then assert the width is unchanged. The group box height check that follows should still hold.